The test methods in the QuadeTia.Vocab.Tests namespace use snake_case names such as Words_are_added_read_updated_searched_and_deleted. That clashes with the PascalCase method naming the rest of the C# code uses. The test names should follow the same convention so the codebase reads consistently and naming analyzers stop complaining.

Three [Fact] methods in this test class use underscore-separated sentence names: Words_are_added_read_updated_searched_and_deleted, Memorizer_list_follows_its_filters and Questions_follow_their_filters_and_skip_earlier_exam_words. C# method naming calls for PascalCase, and these stand out against that. I am renaming each one to the same words joined in PascalCase. I am not adding a DisplayName attribute or a custom test-name formatter, because the goal is only consistent identifiers and xUnit finds tests by the [Fact] attribute, not by the name. The bodies stay as they are: the InsertNewWord assertions, the Seed() calls and the search and generate helpers.

Other test files probably use the same snake_case style and should get the same treatment. I should also look for anything that refers to these tests by name, such as CI filters or a test playlist, because a rename would quietly break those references. No new test is needed. Running the suite should show the same tests passing under their new names.